The image-insertion helpers in the RTF layer no longer build. The horizontal alignment enum they use now names its values in upper case, `LEFT` and `CENTER`, but every `InserisciImmagine` overload and `ImmagineToString` still default to and compare against `Left` and `Center`. Every overload should compile against the current enum and keep the same behaviour. Left should stay the default, left-aligned images should still get `\ql` with `\par`, and centred images `\qc` with `\par`. Callers that omit the alignment argument must get exactly the output they get today.

Today the static helpers take a `HorizontalAlignment` parameter that defaults to `Left`. These are the two `InserisciImmagine` overloads on `Image`, the two on a file path, and the private `ImmagineToString`. Inside `ImmagineToString` the alignment picks the RTF paragraph keywords. `Left` produces `\ql` followed by `\par`, `Center` produces `\qc` followed by `\par`, and any other value falls through to the remaining branch. The enum now spells its members `LEFT` and `CENTER`, so every default value and both comparisons refer to names that no longer exist, and the build fails here.

The fix is a straight rename of those references. I'm not adding aliases on the enum and not converting through integers, because the goal is to follow the enum as it now stands. Mapping by ordinal would hide a future reordering. The defaults stay on the left value, so a call with no alignment behaves as before, and the left and centre branches still emit the same keywords. I only touch the enum member names. The image format, the `\pngblip` encoding and the scaling by `maxSizeTwips` or percentage stay as they are.

Other code uses the same enum. The instance wrappers in the RTF manager qualify it as `Stampa.HorizontalAlignment` and also default to `Left` on their four `InserisciImmagine` overloads, so they need the same rename. In that class the message-box captions also move from `Messages` to `Language.Messages`, which looks like the same reorganisation, so I'll fix those in the same pass. Any other callers that pass `HorizontalAlignment.Left` or `.Center` explicitly, including form code and tests, probably need the same update. I still have to search the whole project for them rather than assume these are the only ones. I also need to check what the right-hand member is now called, because the fall-through branch depends on it being the only remaining value.

A test should pin the emitted RTF for each alignment. Left should give `\ql` and `\par`, centre should give `\qc` and `\par`, and the remaining value should give the fall-through output. It should also check that omitting the argument gives the same string as passing `LEFT` explicitly. One more case is worth covering: a size that scales to empty should still return an empty string whatever the alignment.